The material colour and texture helpers in ValdeDor.Common.Utilities can only be called as plain static methods, so callers must write the utility class name each time. They should be callable directly on a Material, so that call sites read more naturally and match the other helpers.

At present TryGetMainColorPropertyId and GetTexture are ordinary static methods that take the Material as their first argument. TryGetMainColorPropertyId walks _colorPropertyNames in the same priority order as GetColor. On a null material, or one that has none of the listed colour properties, it returns false and sets the id to -1. GetTexture prefers the "baseColorTexture" slot when the shader declares it, falls back to mainTexture, and returns null for a null material. I want both to work as extension methods, so I only need to add `this` to the first parameter. I am not adding separate wrapper methods, because that would duplicate logic the comments carefully spell out. The containing class probably is already a static non-generic class, since GetColor is probably an extension too. That still needs a check, because extension methods only compile in such a class.

The bodies stay exactly as they are, so null handling does not change. A call like material.GetTexture() on a null material still returns null rather than throwing, which callers might not expect, so the doc comments should stay. Existing static-style calls keep compiling. I may update the call sites elsewhere to use the extension syntax. A test should call both forms on a null material and on a material without colour properties, and check that the results match: false with -1 for the id, and null for the texture.